When a user's grants are fetched through GetUserGrantedAccess, callers such as the dossier managers and the viewer route pass the product key (the viewer's is 6). The code treats that number as an object type, so the user's dossier, submission and repository grants drop out and access checks refuse objects the user was granted. It should return all of the user's grants.

Right now GetUserGrantedAccess reads its second argument as an object type. It passes that type to _aclEntryDBAccess.GetAclEntries as a filter, and passes null only when the value is ObjectType.All. The callers send something else. The route sends the product key 6. Other callers send values like ObjectType.DossierKey, but HasAccessRight then falls back through dossier, submission and repository levels. A type filter at fetch time removes the grants those fallbacks need. I'll rename the parameter to productKey and always fetch with a null type. The callers then pick grants by type and key. The viewer's store probably holds only its own product's grants, so the productKey value can go unused. I'll update the interface comment to say this.

GetUserAccess and GetUserPrivilege call GetUserGrantedAccess internally with a real object type, and they rely on the filter. I'll have both call GetAclEntries directly with that type so their results stay the same. Tests should cover three cases. A call with 6 must still let HasAccessRight tell a granted dossier from one that isn't granted. Grants stored under Submission or Repository must still satisfy checks made with lists fetched using DossierKey or DossierRepository. The route must return both the 114 and 118 grants for the caller and only for the caller.